The organization payer endpoints should answer on api/v1 and reject any other version, as the comment above the version set says. Today that version set declares no versions at all, so requests to the v1 routes are probably not served as intended.

The shared apiVersionSet is built from app.NewApiVersionSet() with nothing declared on it. Version 1 is declared only through a HasApiVersion(1) call on the approve-tax-agent-registration endpoint's builder, placed between WithApiVersionSet and MapToApiVersion(1). Its odd indentation suggests it was meant to sit on the set. Every endpoint that maps to version 1, except approve-tax-agent-registration, relies on the set to declare that version. With an empty set, MapToApiVersion(1) probably has nothing to map to, and the {version:apiVersion} segment won't resolve v1 for the other endpoints that share the set.

I'll move HasApiVersion(1) onto the version set builder before Build() and drop it from the endpoint chain, so one declaration covers every handler that uses apiVersionSet. Declaring it per endpoint instead would have to be repeated on each route, which is easy to miss. A test should send a request to api/v1/approve-tax-agent-registration and check that it reaches the handler. It should also check that api/v2 on the same path is rejected. The other endpoints on this set still need a look to confirm they map only to version 1.